On the units option form, when a whole property is selected in the first combo box, Hide All and Show All leave its units untouched. An example is Weight, whose units are kg, g and lb. Both buttons should hide or show every unit of the chosen property, as the list buttons already do, and the converter should stop offering a property once its units are hidden.

When bytflgIndex is 0, the hide-all and show-all paths take cbProperty1.SelectedValue() and place it into strID3 or strID2. That value goes straight into "select * from tbUnits where PropID= '...'", with quotes doubled. The loop then sets Fields(4) to "1" or "0". The comment already says this id is not normalized, unlike the list lookup. So when the combo's value and the stored PropID differ in form, the query probably finds no rows. The flag never changes, nothing is reported, and the converter keeps showing the property. For the Weight case, the combo probably shows Weight while the units are stored under Mass.

I will send both ids through NormalizeUnitId before the quote escaping, the same way the list lookup does, so the two paths agree. I will not write a second mapping here, because that would drift. The comment should say that the id is now normalized. Because normalizing comes before Replace, quotes are still doubled. A test on Weight should click Hide All and check that kg, g and lb are in HiddenList and that Mass is missing from the converter's cbProperty. It should then click Show All and check that the units are back in VisibleList, with no message boxes at any step.